On the hero details page, touching the hero's 3D model should open the model-change page. Only a real tap should do that. A finger that drags across the model should not. Nothing currently checks either behaviour on the device-like path, where the finger goes down, is held for a few frames and lifts. Without such a check, a regression could make the model stop responding to taps or open on every swipe.

I want a test in the hero list tests that goes through the real path. It opens the details page from a hero row's info button, then finds the single BoxCollider on "modelCollider" and projects its centre to the screen with the main UI camera. Instead of a synthetic UICamera.Click, I feed raw mouse input through PlayerLoop.Mouse: the button goes down, the scene runs briefly, the button comes up. That exercises whatever turns a press and release on the collider into a tap. A direct click on the collider would skip the drag check entirely, so it would not catch the behaviour I care about.

The drag case presses one pixel beyond UIMgr.Instance.TouchOffset to the side of the centre and releases on the centre, so the movement just exceeds the threshold. After that, the model page must stay closed for a short wait. Then a press and release at the same point must open UI_Change_Hero_Model and close UI_HeroParticularInfo. Testing the drag first matters: if it ran second, a page already opened by the tap would hide a faulty drag. The threshold edge is probably the fragile part, and the offset-plus-one keeps the test tied to its exact value.